Copying a module ID with ModuleID.From yields an ID whose IP address has its bytes in the wrong order. The copy then no longer matches the module it came from. A copied ID should identify the same node as the source, with the same address and serial number.

The ModuleID constructor takes its dword and passes it to IPv4Addressation.FromLittleEndian, so it expects the address in little-endian order. From instead passes other.IPAddrDword, which is probably the big-endian form. A comment in the constructor already notes that the two entry points get the address in different byte orders. The result is that every copy made with From holds a byte-swapped IP. The cleanest fix is to make From pass other.IPAddrDwordLEndian, which the interface already exposes. I will leave the constructor's contract alone, because other callers probably depend on its little-endian reading. That still needs a look. I will also rewrite the comment, since the mismatch it describes goes away.

The IP is swapped and the serial number is not, so a copy can still look right in any check that only compares serials. A test should assert that ModuleID.From(node).TheSameAs(node) holds for a real plant node whose address is not a palindrome. I should also confirm that TheSameAs really compares the address and not only the serial.